When the program has no valid licence, System › License configuration does not give the user a usable licence information screen. The licence manager reports nothing at all in that case, yet this screen, like the licence error, is where the user looks for the key id to identify the licence. Without a valid licence it should still open and show what is known: the key id, an empty company name and no licensed modules. I also want a client test showing that picking a font size in Options saves it for the current user.

Today the explicit `ITMLicenseManager.LicenseInfo` implementation returns null whenever `ValidateLicense()` reports a problem. Only with a valid licence does it build a `LicenseInfo` with `CompanyName`, `KeyId`, `ProductName` and `KeyType`. Its doc comment says exactly that: "Null without a valid licence." So every consumer gets nothing in the invalid case. The licence information form reads its labels (company name, key id) and its modules grid from this object. A null there probably makes the form fail or show nothing useful, though the form's null handling still needs a look.

The cause is the contract, not the form. Without a valid licence the key id is still known, and the licence error and the licence information screen both want to show it. I could add null checks in the form and anywhere else that reads `LicenseInfo`. But that spreads the same guard across callers, and each one still loses the key id. It is cleaner for the property to return a `LicenseInfo` holding only `KeyId` when validation fails and keep the full object for the valid case. I will reword the doc comment to say that, so callers know they always get an object. That means callers that test `LicenseInfo` for null to decide whether a licence is valid need checking. After this they would always see a non-null value, so they should ask `ValidateLicense()` or similar instead. I need to search for such uses before relying on the change.

Edge cases: in the invalid case `CompanyName`, `ProductName` and `KeyType` stay at their defaults, so the form has to show blanks rather than stale values. `KeyId` may itself be empty when no key has been entered. In the manager the program ships with, which refuses every key, I expect the key id label to be empty too. The modules grid should have zero rows.

For the test I need the program's real licence manager, not whatever the test kernel binds. So I call `ClientKernel.Application.LoadModules()` first and take `ServiceLocator.Get<ITMLicenseManager>()`. Inside `ClientKernel.Load()`, after opening the main form, I rebind the interface to that instance with `Rebind<ITMLicenseManager>().ToConstant(real)`. The information form is probably modal, so a WinForms `Timer` with a 100 ms interval finds any open `LicenseeInformationForm`. It collects the text of `labelControlCompanyNameValue` and `labelControlKeyIdValue` and the row count of the single `BaseGridUC` grid view, then closes the form. The click happens inside the timer's using block. The assertion pins the sequence to empty, empty, "0", which shows the form opened, showed blanks and listed no modules.

To support this I change `Open` to return `MainForm` instead of `Form`. I also pull the ribbon click into a small `Click(main, caption)` helper, because this test opens with no caption and clicks later, after the rebind. The existing test also gains a `main.Close()` so windows don't pile up across tests. The file needs `Ninject` for `Rebind`, plus the licensing and services namespaces.

The other test covers Options. It opens "Options" and sets the single `ComboBoxEdit` inside `SystemUserGeneralSettingsUC` to `FontSize.XLarge`. It then asserts that `IUserSettingsStore` returns 12 for "ApplicationLetterSize". That pins both that the choice is saved right away and which numeric size XLarge maps to.